After a batch publish, the status dialog can show a drawing as fine even when one of its DWF or PDF passes failed. The bookkeeping after a drawing is processed clears the failure that the plotting step recorded, so the recorded state and the status row lose it. I want the status, per output, to match what actually happened. A drawing that was processed should count as published. A pass that failed must still show as failed. Skipped drawings should still read as skipped. This matters because people trust that list to find drawings that need re-plotting.

In the per-drawing loop of the publish command, once a drawing has been handled and its temporary document closed with CloseAndDiscard, the code sets pi.Failed = false and then records the state through global::A.B.A with the current time. The comment above that assignment says ExternalPlot sets Failed inside the call when a pass fails, and that the flag "only stays false if neither pass marked it". But the assignment runs after those calls, so it overwrites whatever they set. Any failure from the DWF or PDF pass is lost just before the state is written. The catch branch sets Failed = true, but it only covers exceptions thrown in that block, not failures that were already recorded.

My fix is to stop touching Failed at that point. I will mark pi.Published = true instead and leave Failed as the ExternalPlot passes left it. That keeps two separate facts apart: that the drawing went through the loop, and whether a pass failed. I considered resetting Failed before the passes run, but that would mean working out where each pass starts. Setting Published after the work is simpler and matches the comment's intent. I still need to confirm that the status dialog and the recorder probably read Published and Failed the way I expect, so that a drawing with both set shows the failed pass correctly.

The status strings (strDone, strSuccess, strFailure, strSkipped, strCorruptDwg), the format extensions and RegulatorExe become internal rather than private, so code outside Commands can use the same text instead of copying it. The Pro check also changes: it now calls StartUp_Class_1._License and compares against the named AlviRio.License.Status.Licensed, and the file-level alias for StartUp_Class_1 goes away. StartUp_Class_1 must therefore resolve some other way, which needs a check. Tests should drive CADXBATCHPUBLISH end to end. They should check that a drawing whose pass fails shows that failure in its status row, that a good drawing shows as published, and that unchecked drawings still show "Skipped".